The AI's teleport search follows any teleport the first time it meets it, even if that teleport stands outside the room currently being searched. Only teleports located in the room being searched should be followed, so the AI doesn't reason through exits it cannot use from that room.

Right now the loop calls alreadyCheckedTeleports.Add(teleport.Id) inside the condition. The room check, comparing _aiTerrain.GetRegion(teleport.Position)?.Room.Id against roomId, runs only when Add returns false, meaning the teleport was seen before. So a teleport met for the first time skips the room check entirely and goes on to TryGetTargetPosition wherever it stands. That agrees with the comment, but probably makes the search treat unreachable teleports as exits of the current room. Moving the room check inside the first-seen branch would just flip the gap. The simpler fix is to record the id unconditionally and always apply the room filter.

The null-conditional stays as it is. A teleport with no region yields null, which never equals roomId, so it is skipped. Nothing else in the loop seems to need changing, though whatever reads alreadyCheckedTeleports elsewhere still needs a look, because ids outside the room are now recorded but not followed. A test should place a teleport in a different room than the one searched and assert that its target isn't used. It should also check that an in-room teleport is still followed on first sight.